When I seat friends and an AI on the new-game screen in online mode and press Play, all that happens is that each seated friend gets a separate invitation. No game is created with the seats, the AI, the setup options or the turn time I picked, and the running-games list never opens on anything. On the other side, a friend who receives an invitation never sees it in the main menu, so they cannot accept or decline it. Play should ask the server for a private online game that matches the chosen seats and setup, and then show that game. Invited players should see a toast in the menu with accept and decline.

The menu base class today manages its two screens, starts local games from the seats that NewGameManager fills, and opens games held on the device. Its links to online play are the matchmaking callbacks that Awake sets up and the UpdateGame call to OnlinePlayManagerBase. For a non-local mode, NewGameManager.PlayClicked calls InviteFriends. That method loops over the players, skips the own player, AIs and entries without FriendInfo, and calls matchMaking.InvitePlayerForGame for each friend's account id. The seat order, the AI seats and the game setup are all lost on the way. Nothing in the menu listens for the server's NotifyCustomTwoPlayerGameCreated, so the invitee has nowhere to see the invitation.

I want the menu to own the request, the same way it owns StartLocalGame. I'm adding StartCustomGame(seats, turnTimeInMinutes). It builds the additional game data with the existing CreateAdditionalGameData(false), sets GameType.OnlinePrivate and the turn time, and stores the seat list. It reports analytics through LocalOrCustomGameStartedAnalytics, the same hook the local path uses. Then it sends a CustomGameDescription through MessageManager.GameHub.CreateCustomGame, and when that completes it calls RunningClicked with the new game's Guid, so FocusedGame points at the created game. Each seat is a PlayerIdNamePic in seat order, and an AI seat carries Guid.Empty as its id. The server can then place AIs exactly where they sit and invite the other humans itself. I prefer this to keeping per-friend InvitePlayerForGame calls because those calls cannot express seats, AIs or setup. It also matches the existing SetCallBacks flow, where a created game lands on the running-games screen.

On the receiving side, Awake also registers an LPManager listener for NotifyCustomTwoPlayerGameCreated. I'm adding a public InvitationToast GameObject. It acts as a template: each invitation gets an instantiated copy, placed under the template's parent with worldPositionStays false and then activated. Its GameInviteNotificationBase component is initialised with a ChatThreadMessage that carries the notification and the current UTC time. Making a copy per invitation means several invitations can stack instead of replacing each other. If no toast template is assigned, I log a warning that names the game id and return, rather than throwing inside the listener. The listener fires on the streaming thread's dispatch. Whether that is the main thread is something I still need to confirm, because instantiating objects requires it.

A few other things change with this. NewGameManager replaces InviteFriends with CreateCustomGame. It maps every player to a seat: for an AI the id is Guid.Empty, otherwise it is FriendInfo.garvoVoAccountID, plus the name and picture. It passes 0 as the turn time, which means the server's default. That mapping assumes every non-AI entry has FriendInfo, including the own player's entry. The old code guarded against a null FriendInfo, so this needs checking. The class summary and the PlayClicked comment are also updated so they no longer say "invites the seated friends". The message manager separately gains handlers for surrender and AI takeover, which custom games with AIs probably depend on.

Tests should cover both directions. In the first, a logged-in player seats themselves, a friend and an AI with Bonds enabled and presses Play. The server's game should then have those three seats with the humans first and in order, Bonds on and Investors off, and the friend listed as a pending invitee with a notification. FocusedGame should become that game. In the second, with a disabled template toast assigned, a friend creates a custom game that includes me. A copy of the toast should appear, and its accept button should join me to the game.